When the main window closes, a new window is made on the same navigator. The old window keeps listening for navigation and keeps loading pages into its closed frame. Only the window that is open should show the navigator's pages.

Right now MainWindow subscribes to _navigator.Navigated with an anonymous lambda that calls PageFrame.Navigate(page), and it never unsubscribes. The navigator outlives the window, because a new window is made on it. So every closed window keeps its handler attached. Each later navigation then also pushes the page into a dead window's frame. That keeps the old window alive, and the page may be shown in two places at once. The Closed handler today only calls UIThread.SetActiveWindow(null).

An anonymous lambda can't be removed, so I'll keep it in a local EventHandler<object> named showPage. I'll subscribe with it and unsubscribe it in Closed, before clearing the active window. A local is enough, since both uses sit in the constructor. The click handlers on the nav buttons belong to the window itself, so they don't need the same treatment. A test should close one window, build a second on the same navigator, navigate, and check that only the new window's frame receives the page.